Writing a model that has not been built yet fails. The flag byte correctly records that no build results exist, but the per-column section that follows still reads those missing results. Unbuilt models should write cleanly and carry no per-column data. Separately, the save-model dialog refuses any path that contains a forward slash. Both separators should be accepted so valid paths are not rejected.

In the model writer, the name is written first, then a flag byte: 0 when `results` is null, 1 otherwise. Then `columnCount` is written, and the code loops over `aModel.KnownValueColumns`. The existing comment admits that this loop dereferences `results` whatever the flag says, so an unbuilt model fails partway through the write. The narrowest fix is to add `results != null` to the loop condition, so the per-column entries are written only for built models. Wrapping the loop in a separate `if` would do the same thing. Either way, the flag byte and `columnCount` are still written unconditionally. Whatever reads this file probably has to look at the flag and expect no per-column entries when it is 0. That needs a look so it does not try to read `columnCount` entries that are not there.

In `saveModelDialog_FileOk`, the allowed-character string, misleadingly named `blackList`, is checked against the full path. It contains backslash but not `/`, so I add `/` and update the comment.

Tests should write an unbuilt model and confirm there is no exception, that the flag is 0, and that nothing follows `columnCount`. They should also confirm the dialog accepts a path that uses `/`.